In NetworkStatusForm the two buttons are wired to each other's actions. Clicking "显示日志" shows the listening ports, and clicking "显示监听端口" shows the logs. Each button should do what its label says, so users get the view they asked for.

In the designer code, btnShowLogs.Click is hooked to btnShowListeners_Click and btnShowListeners.Click is hooked to btnShowLogs_Click. The handlers themselves probably behave correctly. Only the subscriptions are crossed, so each button opens the other button's view. The fix is to attach btnShowLogs to btnShowLogs_Click and btnShowListeners to btnShowListeners_Click.

I could swap the Text labels instead, but the control names, handler names and labels already agree. Only the event wiring is off, so fixing the wiring keeps everything consistent. The handler bodies still need a quick look to confirm each one does what its name suggests; if one of them were also crossed, this fix alone would not be enough.

A test, or a manual check, should click each button and confirm that the logs view and the listener view open from their own buttons.